Pausing the game once all programs are loaded goes wrong: the Carthage core status, Carthage countdown, master code and Taldalor encrypt windows are looked up on the wrong console, so they never get the pause. Pausing should reach these windows on the console where they live.

When pause is enabled and ProgramsF.allPrgLoaded is true, the code tells the CA console's PrgTerminal to pause. It then looks up PrgCarthageCoreStatus, PrgCarthageCountdown, PrgMasterCode and PrgTaldalorEncrypt on OSTarget.CA as well, and calls OnPauseEnabled on their graphs, or on the program itself for the encrypt one. As far as I can tell, those four programs are created on the supercalculateur, not on Carthage's console. So GetAByOS on CA probably finds nothing, and the call either throws or has no effect. I still need to confirm what GetAByOS returns when the program is missing.

The fix is to look up those four on OSTarget.SC. I leave the terminal on CA, since each console has its own terminal. Test setup in other files now builds the consoles and runs the game's own CreateAll lister. A test should pause with every program loaded, check there is no exception, and check that each SC window has received OnPauseEnabled.